In the order/budget form, loading the addition list into CmbAdicion wipes the rows out of the lens measurements grid that Llenarmedidas already filled. The grid should keep its data, and the combo should still get a fresh list on every load.

Right now the load code calls nomprodtable.Clear() and then assigns nomprodtable a new DataTable("dbo.tbdsProLenAdi"), filled from the adscode query. The Clear does nothing useful, because the reference is replaced on the next lines anyway. It does do harm: the object it empties is probably the same table that Llenarmedidas handed to the lens grid, so clearing it removes the grid's rows through the shared reference.

Simply dropping the Clear fixes this. The variable still points to a new table that is filled and bound to CmbAdicion, and the old object stays with the grid untouched. A separate variable for the combo would also work, but it means more edits for the same result. The "fresh table" comment should now say that the grid keeps its own table. Any other place that clears or reuses nomprodtable after Llenarmedidas runs still needs a look.

A test should check that after this load the grid still shows its measurement rows, and that CmbAdicion lists "code / product" entries with adscode as the SelectedValue.